The level exit misbehaves when touched repeatedly. Both of its animator references point at the same first Animator in the scene, so after the first touch destroys it, "Ending" fires on a dead Animator, and a later touch breaks. The exit should clear the found Animator first, then fire "Ending" once on its own Animator, and ignore further touches cleanly.

Right now LevelExit's Start fills both coins and myAnimator with FindObjectOfType<Animator>(), so they hold the same object. The first trigger entry destroys it. The second calls SetTrigger("Ending") on that destroyed Animator and then nulls the field. A third entry takes the else branch again with myAnimator null, which probably throws. I'll have myAnimator use GetComponent<Animator>() so "Ending" goes to the exit's own Animator. I'll guard the else with a null check so "Ending" fires only once. I'm keeping coins on FindObjectOfType because destroying the found Animator first is the intended order. In the scene setup I'll move the Coin ahead of the Exit and give it an Animator, so the found one is the coin's and not the exit's.

PlayerMovement's OnTriggerEnter2D also starts StageExit on every Exit entry. I'll skip it once isExit is set, so repeated touches don't stack coroutines. The test should pin down three things. The coin's Animator is gone after the first touch. The exit's own Animator stays alive, without "Ending" set. The second touch sets "Ending". It should also check that a third leave-and-touch still runs and that the output starts with "scene 1 ".